In the roster list, the speed title label on each row is drawn at full size and probably crowds its neighbours. Upgrade costs for late rows, such as row 24, should read as a short number with the 京 unit, not a long raw figure.

The roster rows are set up with labels such as textTitleSPEED, textCost and textLV. Costs come from BigDoubleTTK values, and by row 24 they are in the 京 (10^16) range. The cost text for that range probably does not come out as a compact unit string, and the speed title is not scaled to fit. I still need to check where rows are built and how textCost is formatted. The fix belongs there, not in the Chinese text itself, because the whole cost ladder should format the same way. The unit formatter should show the integer part, then at most two decimal digits, then 京, and it should drop a trailing point. The label fix is a 0.8 horizontal scale on the speed title, applied when the row is created so that every row gets it.

The tests should pin down two things. Row 0's textTitleSPEED must have localScale.x of 0.8 within three decimals. After a level-up, row 24's textCost must match one or more digits, an optional point with one or two digits, then 京, and nothing else. I also need to check the formatter at the thresholds next to 京 so values near a unit boundary do not pick the wrong unit.